The room service does not compile. It imports Bussinesstype as if it were a namespace, but it is a type. It also pulls in NewModel namespaces that probably no longer resolve. Several sibling service files have the same problems, and the service host cannot be built. I want these files to compile again with no change in behaviour, so the special-room and special-room-price contracts that RoomService declares can actually be served.

RoomService imports MELREVIO.Server.Models.Hotel.Bussinesstype with a plain using directive. Other code uses the nested enums such as CheckIntype unqualified, which suggests Bussinesstype is a type that holds those enums. A namespace using cannot point at a type, so I switch it to a using static directive, which brings the nested types into scope. The other option is to write Bussinesstype.CheckIntype at every call site, which would touch far more lines across the service files. The RegisterApi and TvSystemApi imports probably do not resolve or are unused. I drop them, and I do the same for the dead imports in the sibling hotel, user and common services.

RoomService claims IRSpecialRoomService and IRSpecialRoomPriceService, but some of their operations still need a check for a body. I make the class partial so those members can sit in a separate file instead of growing this large one. One edge case matters: where both MELREVIO.Server.Common and MELREVIO.Server.Core.Common are imported, a name like Constants can become ambiguous. Where it does, I use an alias or the fully qualified name. A test should confirm the build succeeds and that querying special rooms stamps HotelCode from the current user.